Identifier spelling is sloppy in the animation and level managers. The parameter names of `AddAnimationEvent` in `GameAnimationMgr` read "evnet", and the private defeat handler in `LevelMgr` reads "Gmae". These misspellings make the code harder to search and read, and they invite copying. The names should be spelled correctly, and behaviour should stay exactly as it is.

In `AddAnimationEvent(Animator, string, EvnetPlace, string)` the parameters are named `evnetPlace` and `evnetFunction`. The body uses them to skip duplicate "PlayAnimationStart"/"PlayAnimationEnd" events and to set the event time: 0 when the place is Start, the clip length when it is End. I am renaming the parameters to `eventPlace` and `eventFunction` everywhere they appear in the body. Parameter names are local, so no call sites change. C# does allow callers to pass named arguments, though, so I still need to check that no caller writes `evnetPlace:` or `evnetFunction:`.

I am deliberately leaving the `EvnetPlace` enum name alone, and also `GameResult.GmaeDefeat2` in LevelMgr. Renaming those types and enum members would touch other files and possibly serialized data, which is a larger change than this cleanup. In the same pass, the private method `GmaeDefeatParse` becomes `GameDefeatParse`, along with every switch case that calls it. Because it is private, those switch cases should be the only callers, but I'll grep to be sure. A private method can also be hit by name through reflection or SendMessage, so that needs a quick look. Nothing here changes behaviour, so a successful compile plus the existing animation event and defeat flows are enough to confirm it.